When the phone service rejects a request, our SMS and caller-ID code is meant to react to specific failures, but it does not. A 21450 error is supposed to make us retry with an updated From number. A 429 status or 20429 code is supposed to reset the message's last attempt time and attempt count. Neither path is ever taken, so rate-limited messages are not reset and the caller-ID fallback never runs. These failures should be recognised by their numeric status and code so the intended handling happens.

The failure details we keep after a phone service call hold Status and Code as integers. The checks in PhoneSMS still compare them against string literals: ex.Code.Equals("21450"), and ex.Status.Equals("429") || ex.Code.Equals("20429"). On an int, Equals(object) with a string argument compiles but always returns false, because the types differ. So the 21450 branch, which strips the first character of callIDNumber to build the outgoing caller ID, is dead. In the four send paths, the rate-limit condition can only be true when ex.Message equals "Too Many Requests". As a result, ResetMessageLastAttemptTimeAndAttempt runs only when the message text matches.

The fix is to compare numbers as numbers: ex.Code == 21450, ex.Status == 429 and ex.Code == 20429. I could convert the integers to strings so the old Equals calls would match, but that keeps a type mismatch hidden behind a call that compiles anyway. Using == on ints makes the compiler flag it if the field type ever changes again. The message comparison stays as it is, as one more way to detect the rate limit. The code that fills Status and Code from the service's exception probably needs a look, to confirm the numbers come through unchanged. I also want to search the rest of the project for other Equals("...") calls on these fields.

A test should build a failure with Code 21450 and check that the caller-ID fallback branch runs. Separate tests should build failures with Status 429 alone and with Code 20429 alone, and check that the attempt reset is called in each case. Another should use an unrelated code and status, with a different message, and check that neither branch runs.